Several tests pass literal arguments with explicit casts, such as (byte)10, (short)10, (ushort)0x0403 and (long)add, that callers would not normally write. Tidy the tests so these calls read the way real callers write them, while every assertion keeps checking the same values.

Right now the vector conversion test calls S_ToVector3 on a byte array with (byte)10 and on a short array with (short)10. The socket test passes (ushort)0x0403 to S_SendMessage, and the BsDiff helper casts add to long inside an array literal. I want to drop these casts so the calls look like ordinary use. In BsDiff the cast is redundant: the array already contains 0L, so C# infers long[] and add and to.Length - add widen to long. For S_SendMessage, an int constant like 0x0403 fits in ushort, so the call should still bind to the message-id overload and not the three-argument one used with 1, 2.

The riskier case is S_ToVector3. Whether a plain int literal works there depends on how the scale parameter is declared. If it is generic and tied to the array's element type, inference could fail or pick something I don't intend, so I need to check the signature before relying on it. The expected values stay the same: (1, 2, 3.5) from { 10, 20, 35 }, zero for a short array that is too short, and the Vector3Int.zero result for a null int array. So the tests still pin down that the scaling and the fallbacks behave as before.